The COS dictionary and stream code uses member names that say nothing about what they do. One example is `TogglePath` for the modified flag and `FreeIcon` for writing a dictionary's entries. This makes the incremental-save path hard to read and maintain. The names should describe their behaviour, and saving should be unaffected.

In this stream class's `Save`, the early return checks `!this.TogglePath` together with `logID.CloseDialog`. So in incremental mode an unchanged stream is skipped. After the "0 obj" header the method calls `this.FreeIcon(logID, this.DisableConfig)` to emit the dictionary part before the stream data. Neither name tells a reader that one is a dirty flag and the other writes the dictionary. The dictionary base class has a `keywordsCount` field for the same flag, set true in the default constructor and false when wrapping a given map, and the comments talk about objects being changed or unchanged. So I'm renaming to `IsDirty` and `SaveDictionary` to match, not adding wrapper aliases, which would leave two names for one thing.

This is a pure rename, so the condition and the call order stay the same. Every other caller has to move in step. That includes the page loader, the annotation loader, the digital signature wrapper, the catalog reset after loading and the object-stream writer. The typed getters such as `AllocateMenuItem` and `JoinSymbol` also get descriptive names. A test should pin down that an unmodified stream is still omitted on incremental save and a modified one is rewritten with its dictionary.